The default-supplier setting under the record-header defaults does not work in the Android app. It should let the user set the default supplier either by entering a code or by searching on a single word of the name. An unregistered code should be refused with a clear message. A code that matches one supplier should move straight to confirmation. A name search with several hits should offer a choice. The confirmed supplier should be saved as InitialSupplierCode. The customer default should behave the same way. Without this, operators cannot preset the partner used on new records.

This screen still depends on names the shared layer no longer provides in the form it expects. It reads the search result from `Application.Instance.DataStore["Q_List"]`. Inside an Android activity, a bare `Application` can probably resolve to the Android type rather than our framework's application object, so I need to qualify it as `Framework.Application.Instance` in both places. The clear-confirmation dialog builds its AlertDialog with `LayoutIdDefinition.MessageBoxTheme`, which should be the Android style resource `Resource.Style.MessageBoxTheme`. The scanner target uses `ScanType.SupplierInput` and `ScanType.SupplierNameInput`, and those should come from the scanner's target enum.

The scanner keeps a single reading frame for the supplier, so both code mode and name mode map to `(int)ScannerTargetItem.Suppier`. The spelling of that member is unclear, but I have to use it as declared. I could collapse the inner switch on `supplierInputMode`, since both branches now give the same value. I'll keep it, with a comment saying that both modes share the frame, so the mode handling stays easy to read. The rest of the logic stays as it is. When `TransitionSupplierInput` does not take over, a non-null "Q_List" holding exactly one supplier moves to confirmation. Zero or several matches leave the screen in the input state.

Other screens have to follow. The customer screen needs the same `Framework.Application` qualification, and its mode toggle should move to `PartnerInputMode.Code` and `Name`. The shared base activity now turns error-code names thrown by the common input handling into their messages, so an unknown code can show "この仕入先は登録されていません。". A test should cover this path. It should enter S999 and expect that refusal, then enter S001, see 文具商事, confirm, and check that InitialSupplierCode is S001. Next it should switch to name search, enter 株式会社, and expect two hits in the partner selection. It should pick 東京紙工, confirm S002, and check the saved value. The customer default needs a matching test.